Changing the bandwidth limits in General settings only saves them. A sync engine that is already signed in keeps transferring at its old rate until it is rebuilt, so turning on "limit bandwidth" or lowering the upload limit mid-session does nothing. Uploads that are already running over SFTP also never pick up a new limit. New limits should reach a live engine right away and apply to running transfers from their next file. The slider's documentation should also state the unit the engine actually applies, which is KB/s, not MB/s.

Today `GeneralSettingsViewModel` writes every setting through one helper: it applies the change, calls `_settings.Save()` and raises property-changed. Nothing tells the sync engine. An engine built later probably reads the limits from settings when it is constructed, but one that is already running never hears about the change. The view model has no handle on the engine at all. Its doc comment also calls `MaxBandwidth` MB/s, while the engine applies the values as KB/s and the localized unit text reads "KB/s".

I'll inject `ISyncEngineProvider` into the constructor. After saving, I'll call `_engine.Current?.UpdateLimitBandwidth(...)` with all six values: the SFTP and S3 flags plus their upload and download limits. The call goes in the shared save helper rather than in each limit setter, so every property routes through one place. It also means non-limit settings such as language push the same unchanged values. That is harmless, and it is simpler than splitting out a separate path. The null-conditional covers the signed-out case where no engine exists. Adding `engine` before the optional `autostart` parameter changes the constructor signature, so DI registration and any direct construction need a look.

On the engine side, `UpdateLimitBandwidth` only sets its own fields. SFTP sessions in `sftpDictionary` keep their copies, so I'll propagate the three SFTP values to each session. A running job then picks them up at its next file. A file that is mid-transfer keeps the old rate. I'll pin this with two tests. The first is an engine test that raises the limit during a three-file upload and expects it to finish early. The second is a shell test that sets a 1 KB/s limit from General settings on a live page and checks that a 4 KB upload takes longer than 3 s.